When nested block inserts are rewrapped, the content of any block whose name the document already holds is lost, and the first insert of each block never reaches the wrapping block. Those parts disappear from exported drawings, but they should come through with their contents.

Today MoveAndWrapEntities handles a nested insert by building a fresh Block under the same name and recursing to move innerBlock's entities into it. It adds that block only when Doc.Blocks does not contain the name. So if the document already has a block with that name, everything just moved is thrown away. On top of that, the insert itself only gets insert.TransformAttributes() and is never added to targetBlock. The rewrapped reference simply vanishes. I could rename the new block to avoid the clash, but references elsewhere expect that name. Instead I take Doc.Blocks[name] when it exists, move the entities back into it, and add the insert to targetBlock after transforming its attributes.

One case I need to check is whether innerBlock can be that same document block. If so, the recursion would add to a collection it is reading from. Later inserts with a processed name take the earlier branch, and what happens to them still needs a look. A test should build a nested insert whose block name already exists in the document. It should then assert that the insert sits in the target block and that its block still holds the original entities.